Inside the TimeUtil class, several static helpers call sibling static methods through the redundant `TimeUtil.` prefix, e.g. `TimeUtil.ConvertIntDateTime` and `TimeUtil.GetTodayTime`. This is inconsistent with the rest of the class and adds noise when reading the time code. The internal calls should use unqualified names, with no change in behaviour for any caller, so the class reads uniformly and is easier to maintain.

Within TimeUtil, a few methods still spell out the class name on calls to their own static siblings. The method that computes the next time point from a string array converts `nowTime` via `TimeUtil.ConvertIntDateTime`. `GetTodayTimeByString` returns `TimeUtil.GetTodayTime(...)`. `GetFormatWechatDateTimeStr` and `GetRemainTimeStr` also call `TimeUtil.ConvertIntDateTime`. Inside the class, the qualifier resolves to the same static members as the bare name, so it is purely redundant. Dropping it is a mechanical cleanup. I only touch call sites where the target is a static method of this same class, so binding is unchanged. This holds as long as no local variable, parameter or nested member in these methods shadows `ConvertIntDateTime` or `GetTodayTime`, and in these bodies none does.

I do not rename anything or alter signatures, comments or logic. The ascending-points requirement, the empty-array throw at `timeStrArr[0]`, and the 14-day span in `GetRemainTimeStr` all stay as they are. Other files probably get the same treatment, and any external caller still has to use `TimeUtil.` and needs no change. There is no behaviour to pin down with a new test. The documented behaviour of these helpers, such as the 13:00 with ["12:00","18:00"] giving [1, 18000] example, should still hold, and compiling is the main verification.